The Android score-entry screens no longer build against the shared game model. Leagues and sports are now identified with one set of names (NBA, NFL, NCAAF, NCAAM, MLB, EPL, Worldcup and so on). The Android activities and adapters still refer to older, inconsistent names such as Nba, Nfl, Ncaaf, CFB, MADNESS and SOCCER. Every screen should use the shared names so the app compiles again. Score pickers, defaults and league labels must keep behaving the same for each league.

This activity deserializes the Game from the intent extras and then configures the pickers from it. `_adjustMax` is set when the sport is `SportType.Nfl` or the league is `GameLeague.Worldcup`, and `LoadDataFromGame` reads it afterwards. Picker ranges are set per league: NBA 70–150, NFL 0–54, NCAAF 0–69. The default score is chosen in a switch: NBA 95, World Cup 23, NFL 22, NCAAF 26. The league and sport enums in the shared models now use different member names, so `Nba`, `Nfl`, `Ncaaf` and `SportType.Nfl` no longer resolve. The V2 `GameLeague` now lists `Worldcup` alongside NBA, MLB and EPL.

The fix is to rename the references to the model's members: `NBA`, `NFL`, `NCAAF`, and `SportType.Football` for the sport check. I am keeping every range and default value as it is. I will not add aliases or a mapping layer in the app, because the model is meant to be the single source of names. One thing needs a look: `SportType.Football` probably covers college football as well as the NFL. If so, `_adjustMax` would now also apply to NCAAF games and shift their stored scores, and I need to confirm that is intended.

The same rename is needed elsewhere. The adapters' label logic moves from `Ncaaf`/`Ncaab` and `CFB`/`MADNESS` to `NCAAF`/`NCAAM`. The MLB Vegas check uses `MLB`. The other prediction screen uses `NCAAM` and `EPL` in place of `NCAAB`/`SOCCER`, and `PredictionSource.Mobile`. Tests should check that each league's picker range and default score stay the same, and that `_adjustMax` is set only for the intended games.